Loading cases goes wrong in two situations. First, on a machine set to a culture with a decimal comma, such as German, decimal values in the case file are misread: a button at x="10.5" does not end up at 10.5. Second, if a save file has a question without its position attributes, loading it can corrupt that question's position instead of keeping the layout from the case file. Case files should load the same under every locale, and a save without positions should leave the case-file positions alone.

The case-file loader reads the case version and each button's PositionPercentX and PositionPercentY with Convert.ToDouble and no format provider. That parses with the thread's current culture. Case files are written with a dot as the decimal separator, so under de-DE "10.5" is probably read as 105 or rejected. The format of the file is fixed, so I pass CultureInfo.InvariantCulture to those calls. That is better than switching the thread culture while loading, because that would leak into the UI. The integer reads do not need this.

In the save-file loader, the comment says positions are optional, but the code calls saveFile.MoveToNextAttribute twice without checking its result. When no further attribute exists, the reader stays on the current attribute. Convert.ToSingle then reads that attribute's value again, probably the reveal buffer, and writes it over the case-file position. The surrounding catch only helps when the parse throws, not when a wrong number parses cleanly. Guarding each assignment on the return value of MoveToNextAttribute keeps the case-file positions when the attributes are missing. The save-file Convert.ToSingle calls are still culture-dependent, and that needs a separate look.

The tests should pin down both fixes. One saves a game with RevealBuffer set to 1 on a question, strips positionPercentX and positionPercentY from every question element in the save file, and reloads it. It checks that the reveal buffer is 1 and the position is still the case file's 50 and 60. The other rewrites a case file with x="10.5" y="20.25" and loads it under de-DE, restoring the thread culture in a finally block. It checks that the positions come back as 10.5 and 20.25.